Several test classes each keep their own small helper that changes plugin settings for the length of one action and then restores them. The copies have drifted apart. One takes a typed entry and a value, and the others take boxed entry/value pairs. One also closes the open window when it finishes. Any fix or improvement now has to be made in three places. I want one shared way for any test to run an action under temporarily changed settings, with the old values always restored, even when an assertion throws. The tests should keep checking exactly what they check now.

In this file, the private static `With(Action, params (ConfigEntryBase entry, object value)[])` reads each entry's `BoxedValue`, sets the new values, runs the action, and restores the old values in a `finally`. Tests such as Job31_RespawnAtBarracksOrBanner, BuildingLimitsFollowTheLevel and the territory-gap check use it for things like `Plugin.LonghouseComfort` and `Plugin.TerritoryGap`. Two sibling test classes have their own copies. One is nearly the same but builds a `List<object>` and also sends `P("key Escape")` in its `finally`. The other is a generic `With<T>(ConfigEntry<T>, T, Action)` with the action last and a single setting per call.

Nothing here is a bug. The problem is duplication and drift. The tests already share `GameFixture` for `NewWorld`, `Host` and capture, so that is the natural home. I'll add a public static `With` there with the boxed-tuple signature, because it covers every existing call. It handles several settings at once, which the generic version cannot, and it accepts any entry type. The body stays what this file has now: save into an array, assign, run `a()`, and restore in `finally`.

I'm choosing the boxed form over the typed generic one because some call sites set two or more entries together, for example `(Plugin.SharedProgression, true), (Plugin.SharedProgressionMinHours, 0)`. Nesting typed calls for those would be clumsy. The cost is that the compiler no longer checks the type. A literal like `2` for `Plugin.MaxMembers` or `false` for `Plugin.AllowApplications` has to box to the entry's own type. I still need to confirm how `BoxedValue` handles a mismatch, and make sure each converted literal matches its entry. For this file nothing changes in that respect, since its calls already went through `BoxedValue` with the same tuples. The generic-helper file has its arguments reordered so the action comes first and the setting becomes a tuple.

The real edge case is the copy that pressed Escape in its `finally`. The shared helper will not do that, so tests in that class lose an implicit window close after each scoped block. I don't want to add UI input to a settings helper that every class shares, because that would change behaviour for this file and the third one. I need to go through each affected test in that class. Where a later step assumes the window is shut, it should close it explicitly at the end of the action or just after it. If a test leaves the window open and the next step depends on that, the test will show it.

Restore order also matters. If one entry's assignment throws partway through, the entries already changed are not restored, because assignment happens before the `try`. That matches every current copy, so I'm keeping it and not widening the change. Restoring in the `finally` still guarantees cleanup when an assertion inside the action fails. That is the main thing the helper exists to do.

Here the edit is mechanical. I delete the private `With` and prefix each call with `GameFixture.`, leaving the arguments untouched, since the shared signature is identical. The tests themselves pin the behaviour down. The longhouse comfort check relies on `LonghouseComfort` being 5 only inside the block, and the server-side rejection relies on `TerritoryGap` being 30 only for that one build. If restore ever failed, later assertions in the same test would expose it. Running the whole suite, with particular attention to the class that used to press Escape, tells me whether anything relied on that side effect.